The NORVETIA entity context still targets the old System.Data.Objects / System.Data.EntityClient namespaces, and bank reconciliation records (tblConciliacionBancaria) cannot be added through the context. The data layer should build against the current Entity Framework and support inserting bank reconciliation rows alongside the other reconciliation tables.

The context classes import System.Data.Objects and System.Data.EntityClient, which belong to the framework-bundled Entity Framework. The project is moving to the package-based EF, where these types live under System.Data.Entity.Core. So every partial of NORVETIAEntity has to switch its usings. That includes the file with fully qualified System.Data.Objects.ObjectSet properties and the one importing Metadata.Edm and Objects.DataClasses. Otherwise the partials reference different ObjectContext types and do not compile. I keep the ObjectContext-based design rather than moving to DbContext, because the model and its many AddTo methods depend on it.

Next to AddTotblConciliacionConfigBanco I add an AddTotblConciliacionBancaria method that calls base.AddObject with the entity set name "tblConciliacionBancaria". That name has to match the EDMX set, and the matching private ObjectSet field is declared in the other partial. The entity class and its mapping probably still need a look. A test should create a context, add a reconciliation row, save it, and read it back.